When a 3D graph is requested for a measure on an ADOMD-backed pivot table through GetPivotGraph3D, the table supplies no data for it, so there is nothing to draw. The 3D graph should show that measure's values as a grid: one row per table row, one column per data column that holds the measure. Row labels should come from the row headers and column legends from the column headers. Blank or non-numeric cells should count as zero, and the greatest value should be known for scaling. This makes 3D graphs usable on Analysis Services reports.

The table already turns one or more measures into 2D graph data in the function that follows where the new code goes. It makes one series per data column holding a measure, named by the column's headers, and one point per data row, labelled by the row's headers. For the 3D graph, the data-producing method on AdomdPivotTable is an override of something on PivotTable, so the ADOMD table probably falls back to the base behaviour and yields nothing useful. I mean to override GetPivotGraphData3D and fill a PivotGraph3DData, created through CreateInstance and sized with PrepareGraphData, using the same orientation as the 2D data so both graphs of a report read alike. Rows are table rows from mvarStartRow on. Columns are the data columns from mvarStartColumn on for which IsCellOfMeasure on header row 0 matches the measure.

Legends join the captions of header rows 0 up to mvarStartRow with " - ". Data labels do the same with the row header columns below mvarStartColumn. Values come from mvarCellSet rather than from the displayed grid, so formatting cannot get in the way. The cell is addressed by the column offset from mvarStartColumn together with the row offset when the cell set has a second axis, and by the column offset alone when there is just one axis. A null or non-numeric value becomes 0.0. Max is raised with Math.Max against its current value. It probably starts at zero, so an all-negative measure would leave it there; I'll check how the renderer uses it.

The method returns Nothing when there is no measure, no cell set, or no axes, and also when no column carries the measure or there are no data rows. That lets the caller tell "nothing to draw" apart from a grid of zeros. I write values at 1-based positions, which matches how the labels are numbered; I still need to confirm that PrepareGraphData sizes the array for that. The 3D query parsing, ParsePivotGraphs3D, moves into its own partial file unchanged, so the 3D-specific parts of the class sit apart from this one.

A test should query two measures on columns and years on rows, then ask GetPivotGraph3D for "Sales Amount" and run the query. It should pin down a two-by-one grid holding the expected values for each year, a single legend naming the measure, and data labels "2023" and "2024". It should also check that the graph is registered in PivotGraphs3D.